The league test collection covers the season from its start through the All-Star break and the reset item, but nothing plays a season to its end. Job 23, which is the pennant race's last day, the server's awards and tier reward mail, the account's postseason, the season result screens, the MVP awards, the league-end popup and the return to a new season's intro, is untested. I want a test that plays all of this the way a player does. It should confirm the league leaves the pennant race, the reward mails arrive, the result and award screens show the right content, and the league closes afterwards.

The league tests run against one account-wide season. Each test picks the season up where the previous one left it, and the header comment names the jobs the class covers. Job 23 is missing. There is a test for the league result popup's ranking slots, and the All-Star flow sits in AllStarTests, but no test takes the season past its last regular day. So the code that ends the pennant race, mails the season-points tier reward and drives the postseason and result screens never runs under test. I'll add a fact called SeasonEndsWithItsResultAndAwards and add 23 to the header comment.

The first problem is getting the season to its end without repeating the All-Star work. If the league state isn't eLS_PENNANTRACE, or GetLeagueTotalRound is still 6 or lower, I'll run AllStarTests.AllStarGameIsPlayedAndPaid on the shared m_Game. That plays the derby and the All-Star game the way the game asks for them. Otherwise the season is already past the break. After one PlayDay, the SeasonSimulButton simulates to the last day's eve. I'll wait up to 300 for the match result scene, since that is a long simulation, then use RewardAndLeave. At that point I'll assert that the current round's daily schedule reports IsLeagueLastRound, so the test breaks if the season simulation stops in the wrong place and doesn't drift.

The last day is a simulated day. Before clicking NextBtn on its result I'll record m_NewMailCount. Afterwards LeagueManager's LeagueOldEndState should be eLS_PENNANTRACE, the live state should no longer be the pennant race, and the mail count should have risen by at least three: the awards, the postseason and the tier reward all go to the server. I'll use "at least" because other mail may show up. Next I'll pick a reward card and go through the reward group's NextBtn twice. That should reach LeagueResultScene with "Gold x1000" on the first reward item. That string is the tier I expect this account to land in. If the test account's points change, this is the fragile assertion.

The postseason length depends on how far the team goes. I'll loop while IsLeaguePostseason is true, capped at 30 days so a stuck state fails the test instead of hanging it. Each pass leaves the result scene through ProgressBtn if the test is on it, buys a simulation, opens League, clicks SimulButton, waits for the match result and leaves. The cap is an assumption that no postseason runs longer than that. When the loop ends the test has to be back on LeagueResultScene, whether the team was knocked out or won.

From there ProgressBtn opens the awards group. I'll open the MVP panel and check the AL player's team name against TeamIDTBL.GetFullName for the eSA_AL_MVP award's team UID, which ties the screen to the server's award data. I'll check only that a player card exists for the NL side, because that award's owner isn't something the test can predict. Then comes BackBtn, then ProgressBtn to the league-end group, then its OkBtn, and the test should land on LeagueIntroScene with IsLeagueOpen false.

The test ends with m_Game.Home so the next test in the collection starts from the main menu. That test finds the league closed, and as the header says, any test that needs a season has to start a new one. The helpers I use, PlayDay, SimulatedDay, BuySimulation, League, RewardAndLeave and WaitFor, probably already exist in this class. AllStarGameIsPlayedAndPaid needs to be callable with m_Game, which is worth checking.